The file server sample starts SFTP, shell, tunnels and FTP, but it never shows how to add your own shell commands, and clients cannot ask for remote forwarding (ssh -R). Users copying the sample need a working example of both. That example should include a simple command and an interactive one that reads input.

Today the sample sets up the server, sets the FTP protection settings to Disabled in one branch, attaches a ConsoleLogWriter and starts. Nothing hooks into the shell, so a user reading it has no example of adding commands, and reverse tunneling is never switched on. I want to show both uses of the ShellCommand event. "hello" writes its greeting right away with e.WriteLine, using the first argument or else e.User.Name. "echo" sets e.Action to a delegate that reads a line from the console, writes it back and returns 0. Together they cover one-shot output and an interactive command with an exit code. Any other command name just falls through the switch and is left to the server's default handling.

Enabling reverse tunneling takes one setting, Settings.EnableReverseTunneling = true, set before Start. The header comment needs to mention the new commands. To test this, "hello" with and without an argument should print the right name, "echo" should round-trip one line and exit with 0, and ssh -R should be accepted.